Calendar-based renaming of today's meeting blocks only considers blocks whose project suggestion still marks them as meeting-lane blocks. A block that still carries its automatic meeting description but has since been given another project is skipped, so it keeps a generic title even when a matching calendar event exists. Both calendar reads, for meeting names and for in-person meeting fill, should also use the same bounded calendar-reading path as the rest of the window. The AI allocation failure result must keep working now that the result carries counts.

Right now the renaming pass takes today's blocks, drops the live recording block, and keeps only those where MeetingLaneRecorder.IsMeetingLane(b.ProjectSuggestion) is true. That ties eligibility to the project suggestion, which users or later passes can change, so the test is unreliable. What I actually care about is whether the block's description is still the auto-generated meeting text that a calendar title should replace. I will move the filter to a check on the whole block for that auto description, probably kept on MeetingLaneRecorder next to the code that writes the text so the two stay in step. I keep the exclusion of the live block id and the early return when nothing qualifies. A block whose description the user has edited must never be picked up, and a test should pin that down along with the reassigned-project case.

Both calendar fetches currently call CalendarService.FetchMeetingEvents directly. I will route them through the window's shared range-reading helper with an event limit of 100, so these passes behave like the other calendar reads. The limit probably caps a very busy range. The fill pass still returns early when no event is a candidate, and both reads stay inside Task.Run, since the fill pass's comment says this file I/O must not touch the DB connection. I need to check that the helper returns the same event type that InPersonMeetingFill.IsCandidate and MeetingCalendarMatch expect.

AiTimesheetAllocationResult now carries two numeric values ahead of the error message, probably counts of allocated items, so the catch path builds a Failed result with zeros and the exception message passed positionally. Other places that construct this result elsewhere in the project still need a look for the same update.